The toast notification service stores its notification manager in a misspelled field, `_toastManger`. This field and similar typos elsewhere make the code harder to read and search. Fix the spelling so the code reads correctly, and keep behaviour exactly as it is.

In WpfToastDisplayNotifications the private readonly field holding the INotificationManager is named `_toastManger`. The constructor assigns it a NotificationManager built on the application's Dispatcher. The display method calls `Show` on it with the title, message, mapped type and an empty area name. Only the spelling is wrong; the behaviour is fine. I will rename the field to `_toastManager` in all three places. The field is private, so nothing outside this class can reference it. I'll also realign the assignment, since the longer name shifts the column padding.

This is part of a wider typo sweep. Alongside it go the "MediaTR" comments in the event proxies, a `thumpprint` local in PublicPrivateKeyPair, an `einner` catch variable, and a `notifaction` parameter. That parameter name also appears in `nameof`, so the exception's parameter name text changes too. None of this should alter runtime behaviour. There is no new logic to test, so a clean build and the existing tests passing are enough to confirm it.